The unit test helpers hand-assemble networked objects: they create a GameObject, deactivate it, attach a PhotonView, components and owner or instantiation data, then reactivate it. This setup is repeated and fragile. Test units and the player should come from one consistent networked-object construction path.

Right now the player helper builds a "player" GameObject inactive, adds PhotonView, UnitController and an Owner with OwnerUid, then activates it and returns the controller. The unit helper does the same dance for a T unit: it sets position, puts { OwnerUid, 1 } in PhotonView.instantiationData, adds T, and activates. Each helper repeats the inactive/active ordering so components see their data during Awake, and any drift between them gives tests objects that differ from real networked spawns. I'll route both through World.Networked, which takes a name, instantiation data and extra component types and returns the requested component. For the player I pass null data plus typeof(UnitController), set uid on the returned Owner, and fetch the controller with FindObjectOfType. That works only while there is one UnitController in the scene, which probably needs a check.

Position and type are now set after the unit is built rather than before activation. So any Awake or OnEnable logic that reads transform.position or type will see defaults, and that needs a look. Other test files probably move off hand-built GameObjects in the same way. Tests should pin down that created units carry the owner uid and that the player's controller is the one found.